The FallingFountains behaviour works correctly but is noisy to read. Every comparison against its own nested enum spells out the full qualified name FallingFountains.Type, even inside the class that declares the enum. Both coroutines also end with a redundant yield break after their loops. Related scripts have the same clutter. I'd like this script tidied to plain, idiomatic C#, so that each comparison reads as a short check of which mode the object is in. The movement, trigger and coroutine timing behaviour must stay exactly as it is, because levels rely on it.

FallingFountains picks its behaviour from a public field of its nested enum Type. Start, Update, OnTriggerEnter2D and OnTriggerExit2D each compare that field against fallingfountain, movingplatform, movingpillar or fallingspear. Every one of those comparisons, and the field declaration itself, is written with the outer class name in front, as FallingFountains.Type. Inside the declaring class that prefix does nothing. It only pushes the real check, which mode this object is in, further to the right. DelayEnableDisable and the coroutine that waits on this.delay also end with a yield break after their bodies. An iterator stops by itself when it runs off its end, so that statement is dead weight.

I plan to drop the class qualifier everywhere in this file and remove the two trailing yield breaks. I don't want to rename the enum or its members, and I don't want to turn the if chains into a switch. The Type field is public, so Unity has it serialized. Renaming members or changing the enum's layout could shift saved values in scenes and prefabs, which is a real risk for a change meant only for readability. Plain name lookup inside the class finds the nested Type first, so each comparison resolves to the same enum member as before. The else-if chain in Start, including the x-only target for movingplatform, stays as it is. So do the local-space distance checks and the MoveTowards call in Update.

The edge case to watch is a name collision. If another type called Type were visible here, the short name might bind differently. But the nested enum shadows any outer one inside this class, so it is safe. Removing yield break leaves both coroutines still ending after their final WaitForSeconds, so callers that run them with StartCoroutine see no change in timing.

The same style cleanup is going into the Reward, explosion, GiftManager and EnemyAi scripts alongside this one, so the codebase moves together. There is no new logic here to test. The check is that the project still compiles and that a scene with each Type value (fountain toggling, platform riding, pillar motion, spear trigger) behaves as it did before.